Several PDF operations leave files open or write them wrong. When a merge hits an unreadable input, the output file stays locked, so callers cannot reopen, move or delete it. Splitting a document into one file per page can leave stray bytes at the end of a page file when it overwrites a longer file of the same name. Decoded bitmaps used for JPEG re-encoding are never released. Every path, including error paths, should release what it opens, and split output should hold only the new page.

The page-splitting loop opens each output with File.OpenWrite, which does not truncate, so overwriting a longer existing file of the same name leaves its tail behind. Neither the output stream nor the source stream is guaranteed to close: the source is closed only on the normal path, and the output stream's lifetime depends on the writer. The output path is also glued together with a backslash. In the merge method, the early return of 1 after a failed step and the catch that returns 3 leave the output stream open. The other method's catch that returns 2 leaves its input stream open. The JPEG re-encoding decodes an SKBitmap and never disposes it.

For the split, I'll use File.Create, which truncates, and Path.Combine, so the path no longer depends on the Windows separator. Both streams get using declarations, which close them at the end of each loop pass even if MergeToNewDoc throws. The explicit fs.Close() can stay, because closing a FileStream twice is harmless. For the merge, a finally on the outer try covers the return of 3 and the normal path. The return of 1 probably sits outside that block, so it needs its own Close. Nothing is gained by restructuring the whole method. The bitmap gets a using block.

A test should merge a bad input and then reopen the output with FileShare.None, expecting a non-empty file. A split over a longer, pre-existing page file would pin down the truncation.